Startup in the back office app has three related faults. When the database connection is found to be invalid, it shows an "Exiting Program" message but then carries on starting up with whatever connection the prompt left. In remote mode, if no connection key is named "default_Local", startup crashes with a null reference. The background loader also reports that it is done before the remote entity fetch has finished, and errors from that fetch are lost. Startup should stop cleanly after that message, tolerate the missing key, and report completion only once loading has really finished.

Right now, in both invalid-connection branches the code builds a message ending in "Exiting Program", calls XtraMessageBox.Show, and then falls through. Startup keeps going with whatever connection the prompt left behind, so the message is misleading. The fix is to clear _service and return null right after each message box. Callers of this method may not expect null yet, and that still needs checking. Throwing an exception here is another option, but the surrounding code already deals with a service reference, and returning null keeps the "exit" decision with the caller.

In the remote branch, FirstOrDefault looks for DisplayName "default_Local". When no key has that name it returns null, and setting Connection on null throws. A null check around the assignment is enough. It means no key gets updated in that case, which matches how the LAN branch only acts when keys exist. I also need to update the nearby comment so it no longer says the assignment throws.

The loader's DoWork is an async void that awaits GetRemoteEntitiesAddToQueue. The BackgroundWorker treats the handler as finished at the first await. That means RunWorkerCompleted fires early, CompanySettings.Default.Save runs later on some other context, and exceptions either escape the worker or are lost. Since DoWork already runs on a pool thread, blocking there with GetAwaiter().GetResult() is acceptable. It makes the worker wait for the fetch, and it passes the original exception, unwrapped, to e.Error. Deadlock is not a concern here, because no UI synchronization context is captured on the worker thread. Settings are saved only after the fetch succeeds.

Tests should pin down four things: the method returns null with _service cleared in both invalid-connection paths, a remote config without "default_Local" does not throw, the worker completes only after the fetch, and a failure in the fetch shows up in the worker's Error.